Two button-building spots in the panel code declare a text variable only to receive the label from EventUi.Button's out parameter, then never use it. The "+ UTWÓRZ TRENING" button and the "NAPISZ NA" CDA mail button both do this. The unused locals add noise and probably compiler warnings. Appearance and behaviour must not change.

Right now, the training branch declares `TMP_Text bs` before calling EventUi.Button for "TreningNowy" and passes it as `out bs`. The CDA mail branch declares its own `out TMP_Text bs` inline. Nothing reads either variable afterwards; they are only there because the method signature requires an out argument. The result is a dead local, and a second `bs` in the other branch that looks like it could be related but is not.

I'll use a discard, `out _`, in both calls and drop the separate declaration in the training branch. This is cleaner than renaming the variables or trying to use them. It also avoids touching EventUi.Button's signature, which other callers may need, and I still need to check that. The other arguments stay exactly as they are: style, callback, the font size `S(kom ? 13 : 16)`, 12, and the TopLeft layout math. So the only things to confirm are that the file compiles and that both buttons render and click as before.